PopupRequest exposes and documents a "reset popup-came-from-button" setting, promising that opening the popup clears the views' popup-came-from-button flag. No view keeps such a flag, so the setting does nothing and misleads readers. Callers should keep compiling, and the documentation should tell the truth.

Today the PopupRequest constructor takes resetPopupCameFromButtonFlag and stores it in a public ResetPopupCameFromButtonFlag property. The summary says opening the popup clears the views' popup-came-from-button flag. That is not true, because no view keeps such a flag. So the property is a public promise with nothing behind it. I could try to add the flag to the views so the setting works, but nothing asks for that behaviour, and it would add state to code that works without it. Dropping the constructor parameter is the other choice, but it would break every caller at once. So I keep accepting the argument, stop storing it, remove the property, and change the doc line to say the value is taken from callers and not kept.

Any code that reads ResetPopupCameFromButtonFlag will stop compiling. I still need to search for readers and remove them; the other files in this change probably do that. A test needs no behaviour change: constructing a request with either value should still work, and every other property should still match what was passed in.